The SerialLoom install location, Program Files\SerialLoom\serialloom.exe, is built by hand in two places: the virtual COM pair lookup and the startup code that reopens a saved pair. These copies can drift apart. One shared definition is wanted so both always check the same executable.

Today VirtualCom builds the SerialLoom path inside its pair-lookup method. It combines the ProgramFiles special folder with "SerialLoom" and "serialloom.exe". If that file is missing, it throws the IOException that asks the user to install SerialLoom. The code in IxriDex that runs when a saved pair is not present repeats the same Path.Combine before it checks File.Exists and whether a serialloom process is running. Two copies of one literal path invite a mismatch, for example if the folder or file name ever changes in only one place.

I'll expose the path once, as an internal static property on VirtualCom, because that class already owns the SerialLoom interaction. The other caller can read VirtualCom.SerialLoomPath instead of having its own helper. A computed property keeps the value read from Environment at each use, the same as before. Behaviour should not change: the existence check, the error message and the process-name lookup stay as they are. A test can pin that the property ends in SerialLoom\serialloom.exe under the ProgramFiles folder.